The hydrology analysis puts everything it draws on layers starting with "PELNEVIO_" and tags its entities with xdata under "PELNEVIO_HYDROLOGY". That prefix does not match the product's "1E1_" naming, so users cannot find, filter or style these results next to the rest of their 1E1 layers, and tools looking for "1E1_HYDROLOGY" xdata find nothing. All catchment, stream, flow-arrow, intersection and ponding layers, and the registered application, should use the "1E1_" prefix, with the rest of each name unchanged.

At the start of the drawing transaction, the code creates thirteen layers through EnsureDrawingLayer: the main, normal and sub catchments, the three stream levels, the flow arrows, stream intersections, and five ponding layers for the outline, fill, low point, spill and overflow path. It then registers "PELNEVIO_HYDROLOGY" through EnsureRegisteredApplication. Later, the code sets each entity's layer with its own string literal. The ponding boundary polyline, the low-point cross from CreateCrossMarker, the spill square and the overflow path each use a "PELNEVIO_…" literal. So the prefix appears in two separate roles: creating the layers, and using them.

The problem is naming only. The geometry and colours are fine, but the names carry the wrong prefix. The fix is to replace "PELNEVIO_" with "1E1_" in every one of these names. The suffixes stay exactly the same, so that, for example, GOLLENME_DUSUK_NOKTA remains GOLLENME_DUSUK_NOKTA. The pairing is what matters most. If an Ensure call is renamed but an assignment such as spill.Layer or path.Layer still uses the old name, that entity points at a layer that no longer gets created. Setting Entity.Layer to a missing layer probably throws while drawing. So I rename the Ensure calls and every Layer assignment together.

I considered pulling the prefix into one shared constant so a future rename touches one spot. The surrounding code writes full layer names inline, though. Keeping literals leaves each full layer name searchable exactly as users see it in the layer manager. So I keep the literal style and simply make all of them consistent. Beyond the spots above, I still need to check every other place in the file that names these layers: where catchment and stream polylines, flow arrows and intersection markers get their layers. I also need to check whatever builds the xdata, such as CreatePondingXData and its stream and catchment counterparts. If the application name is hard-coded there and not taken from one place, the xdata would be written under an application that is no longer registered. Any code elsewhere that reads results back by application name or layer name needs the same look.

Edge cases: drawings already analysed keep their old "PELNEVIO_" layers and xdata. A new run creates the "1E1_" set next to them and does not touch the old entities. Code that finds or clears previous results by the new names will not see the old ones. I think that is acceptable for a rename, but I want to know it happens. A leading digit in a layer or regapp name should be a valid symbol-table name, though it is worth confirming the registration succeeds.

The drainage routing is also changing at the same time. Each cell now follows a D8 receiver over the filled surface or the real surface, and a fill deeper than MaximumFillDepth stays a sink. That does not affect naming, but it decides which streams end up on these layers, so the test exercises both changes.

The test should load a simple valley TIN, run the full-surface analysis, and collect entities whose layer ends in "SUYOLU" and that carry "1E1_HYDROLOGY" xdata. It should require at least one such entity. That pins down both the layer rename and that the application is registered and attached under the new name. It should also check that the longest stream ends on the valley floor at the low edge, inside the range the test allows. Finally, it should check that the analysis list shows a single entry, so the run was recorded once.